In the folder collection's FindFirst, the local that holds the found folder is called `excp`, which reads like an exception and misleads readers. The variable should say what it holds. Related collection code has similarly unclear loop and row names that should read consistently.

FindFirst in this folder collection calls FindFirstRow with the filter. Only when the result is S_OK does it build a CSCFolder from the row, the parent, the store and the session. Otherwise it returns null, as the existing comment says, including the position-changed warning and an empty match. The variable holding that result is named `excp`, which suggests an exception object. That is confusing in a method whose whole point is that it never throws on a miss. Renaming it to `folder` fixes that. I am deliberately not touching the S_OK check or the null-return contract; this is a pure rename with no behaviour change.

The attachment collection has the same kind of naming problem. Its property loops use `tag` or `tags` for property values, and the row out-parameter is called `set`. I rename those to `prop` and `row` so the collections read alike. I also drop the redundant `newAtt` alias. Since behaviour is unchanged, existing tests of FindFirst returning null on a non-S_OK result, and a folder on S_OK, should still pass without edits.